An Ox messaging client cannot connect again once it has been disconnected, whether by calling Disconnect or because the connection dropped. A second call to Connect fails instead of reopening the pipe. Applications need to reconnect the same client object to the same server and keep sending messages without throwing it away and creating a new one. A regression test should cover this.

Right now Connect just calls Start on PipeConnectThread. A .NET Thread can be started only once, so after a first connect and a disconnect, or after the pipe drops, the second Connect tries to restart a thread that has already run and probably throws. The read thread has the same problem, since it was created once alongside it. The fix is to make fresh threads in Connect when the client is in the Disconnect state and PipeConnectThread is no longer alive. That means new Thread objects over AsynchroneConnectPipe and AsynchronRead. I check IsAlive so a Connect call arriving while a previous connect attempt is still running does not replace a live thread. Creating the threads lazily only inside Connect would be a bigger change to the constructor and the existing state handling, so I keep it local. Whoever joins or aborts readThread on disconnect should still get a look, to make sure the old thread has finished.

The test should start a server on a unique name and connect a client, waiting until Connected. It then disconnects, asserts Connected is false, and connects again. After that it sends a message and asserts the server's listener receives exactly that text within the timeout. Client and server are removed in a finally block.